Once the chat window is open, the game treats the player as typing for as long as the window stays visible, even after they have finished typing. Panel and cursor-lock keys stay blocked the whole time, and the chat's own key cannot close the window again. Keys should be ignored only while the player is actually typing in the chat input. Once the edit ends, the normal keys, including the chat key, should work again.

Right now `ChatOpened` follows the window, not the input. `OnShown` sets it and activates the input field, and `OnHidden` clears it. The input handlers read this flag through `UIManager.ChatOpened` to suppress keys, so it stays true as long as the `ToggledUI` is shown. After the player finishes an edit, the flag is still set. Every panel key is ignored, probably including the chat key itself, so the window cannot be closed with its key.

I want the flag to follow the input's focus. I will set it from the input field's `onSelect` and clear it from `onEndEdit`, next to the existing `onSubmit` listener. That also works when no `ToggledUI` sits on the object. `OnShown` keeps activating the field, which should select it and set the flag. `OnHidden` then only needs to deactivate the field, which should end the edit and clear the flag. This keeps a single source of truth instead of setting the flag in two places. I still need to check that deactivating really fires `onEndEdit` in this input component, and whether submitting ends the edit as well. The class and property comments need to describe focus instead of visibility.

The test should press Clear right after opening chat and check that `ChatOpened` is true and Settings stays hidden. Once the edit has ended, pressing the chat key should close the window and leave `ChatOpened` false.